The profile manager has to cast profiles to other interfaces before it can use them. To load or save a profile as XML, reset it to defaults, or clone it, the code casts the profile to IOptionGroup or ICloneable. A profile type that lacks one of those interfaces still compiles, then fails at runtime with an invalid cast. I want the profile contract itself to guarantee these capabilities, so the compiler catches a missing one and the call sites read plainly. The manager's behaviour must not change: same XML and registry handling, same active-profile selection, same cloning.

Today IOptionProfile exposes the profile-level operations: the parameterless Load() that returns whether the profile could be read, the parameterless Save(), ProfileName, IsInvisible, Status and IsOptionsEqual. It does not expose the XML group operations or cloning. Because of that, the manager casts the profile to IOptionGroup in several places: when it resets a profile from an embedded resource or to defaults, when it writes each profile into the profile list, when it reads profiles from XML, and in CreateProfile. It casts to ICloneable when it renames a hidden profile and when it reloads the active profile into a clone. Each of these casts is an unchecked promise. Nothing at compile time stops an IOptionProfile implementation from skipping IOptionGroup or ICloneable, and such a type would only fail when one of these paths runs.

The root cause is the shape of the interface, not the manager. The fix is to have IOptionProfile inherit IOptionGroup and ICloneable, which happens in the file that declares the interface. The casts here then become plain member calls. I could add a helper that performs the cast in one place, or check with "as" and branch. Both keep the runtime dependency and only move it around. Changing the interface puts the requirement where it belongs. Every concrete profile class probably implements both interfaces already, since the casts succeed today. I still need to check each implementer, and anything produced by CreateProfileInternal, so that no class is broken by the stricter contract.

One point needs care: overload resolution. IOptionProfile keeps its own Load() and Save(), and IOptionGroup contributes Load(XmlReader) and Save(XmlWriter). In C# interface member lookup, methods from base interfaces with different signatures stay visible next to the derived ones. So profile.Load(reader) and profiles[i].Save(writer) should bind to the group members, and profile.Load() and profile.Save() should still bind to the profile members. I will confirm this compiles without ambiguity, especially if IOptionGroup declares anything else named Load or Save. Clone() still returns object, so the casts to IOptionProfile on the result stay.

While I am in this code I also rename the locals called activeProfile to newActiveProfile, in both the XML Load and the registry Load. There is probably a field of that name behind the ActiveProfile property, and a local that shadows it makes a line like "ActiveProfile = activeProfile" easy to misread. The logic stays as it is. The XML path takes the profile whose name matches the stored active name. The registry path takes the first subkey flagged active, and falls back to GetFirstValidProfile when there is none or when its Load() fails. I will also inline the canLoad temporary in GetFirstValidProfile, which changes nothing.

Edge cases stay as they are. In XML Load, if the reader is not on the ProfilesList element, nothing is loaded. If no loaded profile matches the active name, ActiveProfile is set to null. In registry Load, a non-DWord IsActive value still throws on the cast. The reload path still clones first, so a file that fails to parse does not overwrite the active instance.

Tests should pin down that behaviour is identical. Saving a profile list to XML and loading it back should give the same profile names, options and active profile. A registry load with a flagged profile that fails to load should fall back to the first loadable profile. Renaming a hidden profile should add a visible clone under the new name. Reloading an unchanged file should not replace the active instance. Finally, a profile type that does not implement the group or clone members should fail to compile, not throw at runtime.